GPAAssemblyHelper is an ordinary instantiable class even though it holds only static helpers. Callers building short logger names should be able to ask a Type for its namespace-free name directly, as in typeof(Foo).RemoveNamespaceFromType(), while existing static calls keep working.

Today GPAAssemblyHelper is a plain public class whose members are all static, and RemoveNamespaceFromType takes a Type and strips "Namespace." from its ToString() form. That gives "Foo" for "A.B.Foo" and keeps the "+" form for nested types. Call sites, such as the logger fields in the view models, have to spell out GPAAssemblyHelper.RemoveNamespaceFromType(typeof(X)). I want it usable as an extension on Type. C# only allows extension methods in a non-generic static class, so the class itself has to become static, and the parameter gets `this`. That is less churn than moving the method into a new extensions class.

Making the class static breaks any code that creates an instance or inherits from it, so I still need to check the project for either. The static Logger field calls the method in the ordinary way, and that stays valid, as do the existing fully qualified calls. The string behaviour does not change. A test should confirm that the extension form and the static form return the same result for a top-level type and for a nested type.